The edit-mode setting on the SOLRIFEN user controls is being standardised on a single vocabulary. Forms in BeldaLia and QUADEDOR still set EditMode with a mix of older names (All, OnlyAdd, ReadOnly, ReadWrite, Update_Only, Insert_Only, Edit). That makes screens hard to read and compare, and they will not keep building against the unified set. This entity maintenance form needs moving to the new names, AnyEdit and NewEdit, without changing behaviour. Key fields such as the entity code and type must stay editable only while a new record is being created. Every other field must stay editable in both new and edit states.

This designer-generated form sets EditMode on each SOLRIFEN control. Most controls use ControlEditMode.All. Two use ControlEditMode.OnlyAdd: txMEntityCode and cobMType, which are the entity code and its type. The All group covers the module combos cobRModule and cobMModule, the qcREntity lookup, txtTableName, textBoxControl2, textBoxControl4, richTextBoxControl1 (the remark) and labelControl1. So the form has two behaviours. Identifying fields can only be set on a new record, and everything else can be edited whenever the form is editable.

The shared control library is moving to one naming scheme for edit modes. Other designers in the solution use yet more names for the same ideas: ReadOnly, ReadWrite, Update_Only, Insert_Only and Edit. In the unified scheme, AnyEdit means editable whenever the form is in an edit state, NewEdit means editable only for a new record, and NoEdit means never editable. Alongside this, ValidType.Normal probably becomes DefaultValidate. The form's code will probably stop compiling once the old members are gone, so every designer needs its values moved over.

Here the mapping is mechanical: All becomes AnyEdit and OnlyAdd becomes NewEdit. I am not adding a compatibility alias that keeps the old names pointing at the new values. The point of the exercise is one vocabulary, and obsolete aliases would let the mix creep back into new screens. I am also not removing EditMode from the designer to rely on a default. The default value of the new enum still needs a look, and an explicit setting keeps what the form intends readable.

Some cases need care. labelControl1 has DisplayOnly set to true and still carries an edit mode. I keep it as AnyEdit because DisplayOnly, not EditMode, is probably what keeps it read-only, and I do not want to change two things at once. In the other forms, Update_Only becomes AnyEdit rather than a stricter mode. That widening deserves a quick check in those screens, but none of this form's values have an update-only meaning, so nothing here gets wider or narrower. The key fields are the ones that must not slip: if txMEntityCode ended up as AnyEdit, users could change an existing entity's code, which is a real behaviour change.

The other designers in BeldaLia and in QUADEDOR.SalPlan need the same treatment, including their validType values. I also need to search the code-behind files for any hand-written comparisons against the old enum member names, such as logic that checks for OnlyAdd when switching between add and modify states. Those comparisons probably exist somewhere and would break or silently misbehave if missed. Because these are designer files, I edit them so that reopening the form in the Visual Studio designer produces the same serialisation, rather than being rewritten on the next save.

A test should pin down the edit-state behaviour. When the form is opened to create a new record, txMEntityCode and cobMType accept input. When it is opened for an existing record, those two are locked and the module, table name, description and remark fields are still editable. labelControl1 must stay non-editable in both states. A build of the whole solution also confirms that no designer still refers to a removed enum member.